The shuttle task manager and the default shuttle task definitions refer to task kinds such as hatching creatures, collecting zoo creatures, levelling up, fuelling and finishing all stages. The TaskType enum has none of these, so shuttle task tracking cannot be expressed. It needs to support them.

TaskType currently ends at shuttleFuel and holds only the older lowercase kinds such as merge, upgradesEpic and coins. The shuttle task manager maps incoming mails to task types. HATCH_CREATURES, COLLECT_NEW_ZOO_CREATURE, a bool-dependent LVL_UP or FOR_LEVEL on RANK_UP, and COLLECT_TICKETS with an int value are among them. It also filters the queue by FOR_FUEL and FOR_ALL_STAGE. The default task provider builds FOR_FUEL models. None of this compiles until the enum has these members.

I'm appending the new members after shuttleFuel rather than reusing or renaming the existing ones. That keeps the numeric values of the current members fixed, which probably matters if task types are serialized as ints in save data. The new names follow the mail naming in uppercase so the mapping in sendMail reads one to one apart from RANK_UP. A test should check that each mail the manager handles produces the expected task type, that FOR_LEVEL tasks gain no progress, and that existing members keep their values.